The generated RPC handler code passes `Timeout.Infinite` for a method's timeout parameter. That is an integer, but service interfaces declare the timeout as `TimeSpan` or `TimeSpan?`, so the generated source has a type mismatch. The generator should supply a "no timeout" argument of the parameter's actual type.

When the generator builds the argument list for the service call, it walks the method's parameters and emits a literal for each. The hostname parameter gets `LocalHostName`, the cancellation parameter gets `cancellationToken`, and request data maps to `request` or `request.<name>`. The timeout parameter always gets `Timeout.Infinite`, which is the integer constant. Interfaces now express timeouts as `TimeSpan` or nullable `TimeSpan`, so that literal does not fit either shape. The sender side already moves to passing `null` into `GetResponseFromAsync` when no timeout is given.

I'll branch on `parameter.ParameterType`. For `TimeSpan?` I emit `null`, which the bus treats as "no timeout", matching the sender side. Otherwise I emit `Timeout.InfiniteTimeSpan`. Reading the type keeps one generator working for both signatures, instead of making every interface use one form. One risk remains: an interface that still declares an `int` timeout would now get a `TimeSpan` literal, so the existing interfaces need checking.

A test should generate code for a `TimeSpan?` timeout and check that it gets `null`, and for a plain `TimeSpan` timeout and check that it gets `Timeout.InfiniteTimeSpan`. It should also confirm that both generated outputs compile.